When column definitions are loaded from the stored columns table, each column's maximum input length is taken from its display width. A column's allowed text length can then differ from what was configured. When the table defines an explicit maximum length, that value should be used, and older tables without it should keep working as before.

In the block that builds column definitions from each row of `tbl`, `MaxLength` is always set to `Convert.ToInt32(tbl["Width"])`. The display width therefore doubles as the input length limit. That is wrong whenever a column is narrow but holds longer text, or the reverse. Neighbouring properties already handle optional schema columns by checking `columnsTbl.Columns["..."]` against null: `DecimalsNo` falls back to 2, and `AuxFieldName` falls back to null. I follow that same pattern. If a `MaxLength` column exists in `columnsTbl`, I read it. If not, I fall back to `Width`, so tables saved before the column existed behave exactly as they do now.

One edge case is a `MaxLength` column that exists but holds a null or DBNull value. `Convert.ToInt32` would throw on DBNull. That likely needs a look at how rows are written, though I treat it the same way `DecimalsNo` is treated. A test should check two things. A table with a `MaxLength` column yields that value even when it differs from `Width`. A table without the column still yields `Width`.